Two behaviours in the editor UI are not pinned down and partly wrong. With no track loaded, the tempo "+" button and the feedback/output material popups should ignore input. They should become active once a track exists. The floating tooltip should not just appear at a fixed spot. While shown, it should follow the mouse and sit above the cursor by the label's height plus a small gap, in GUI coordinates. These are small UI rules, but stray clicks with no track or a tooltip left behind the cursor make the UI feel broken.

The material popups test currently creates a track first, so nothing checks what the properties view does before a track exists. I want the empty state to be inert. Clicking BpmIncrementButton must not throw or act on a missing track, and the FeedbackMaterialSelection collider must be disabled. After CreateTrack, the OutputMaterialSelection collider should be enabled. Switching the colliders off fits better than guarding each handler, because NGUI then delivers no events at all. The test asserts one popup in each state and clicks the button first, so that a null-track exception would surface in that test.

For the tooltip, DemoFloatingTooltip sets its text and visibility, but its position does not track the cursor while visible. I plan to call setPosition(Input.mousePosition) each frame the label is visible. I am doing that rather than only at show time, so the tooltip keeps up as the mouse moves over a control.

The test needs a real layout context. The tooltip goes under a GUI object that carries a dfGUIManager, so RelativePosition is computed against a manager. The label gets an explicit Height of 30. I set the mouse to (100, 300) before the frame in which the tooltip becomes visible. The expected position is x 100 and y equal to Screen.height − 300 − 55, where 55 is the height plus 25, because GUI coordinates run downward. The test still checks that the tooltip hides once ControlUnderMouse is cleared. Whether setPosition already applies the height-plus-25 offset needs a look.